The explorer tree code is hard to read because of terse or misleading names. The deployment context-menu handler says "Rule" although the menu item it serves adds a role. Locals such as `svc`, `dep` and `svcbase` hide what they hold. The role builder assigns three child nodes to variables that are never read. I want these names to say what they hold and the dead assignments gone, so the code is easier to follow and maintain. The tree must look and behave exactly as it does today.

Today the explorer builds the tree in layers. The account populate creates a hosted-service list node, walks the services ordered by name, and builds a node for each one. The service populate creates a `HostedService` node with the service context menu. For an enabled service it sets a "tracked by BeldaRia" tooltip and builds both Production and Staging deployments. For a disabled service it sets the "not tracked" tooltip. Then it expands the node. Deployments follow the same pattern and add one node per role when enabled. For an enabled role, the role populate creates three children: `MetricManagement`, `RoleMetrics` and `RoleRuleList`.

The problem is legibility, not behavior. `DeploymentAddRuleMenuItem_Click` is, as I read it, the handler for adding a role to the selected deployment node. The "Rule" in its name sends a reader to the rule screens. The locals `svc` and `dep` are the tree nodes, not the service or deployment objects. That matters because the same methods also have `service` and `deployment` in scope, and the abbreviations blur which is which. `svcbase` is the list node that holds the services. In the role builder, `managedmetrics`, `metrics` and `rules` are assigned and never used.

My plan is a pure rename. `svc` becomes `serviceNode`, `dep` becomes `deploymentNode` and `svcbase` becomes `servicesNode`. In the account loop, the iteration variable becomes `service` and the ordering moves inline, so there is no `svcs` temporary. `services` is already a materialized array and the ordered sequence is enumerated once, so the order and count of populated services do not change. For the three role children, I keep the `NodeModel.Create` calls and only drop the assignments. The call passes `child` as the parent, so the creation itself probably attaches the node to the tree. Removing the calls would lose the nodes, and that is the trap in this cleanup. I also keep the comment that all three children carry the same role and differ only by kind.

Renaming the handler is the one change that reaches outside this file. It is an event handler, so something wires it to the deployment menu item's `Click` event, most likely the designer partial of this form. That subscription has to be updated to the new name or the build breaks. I also need to check that nothing else refers to the old name, whether by reflection or from the designer's serialized state. The same cleanup is going on elsewhere: the misspelled `AciveDocumentChanged` on the controller, and names like `block`, `flag` and `form2`. Those are separate edits, but they follow the same naming direction.

On edge cases, disabled services and deployments must still get only a tooltip and no children. Enabled services must still get both deployment types, in Production-then-Staging order. Each populate method must still return the node it created, because the comments say that allows recursion in case a partial tree is built in future. Null handling on the selected node in the renamed handler stays the same, since I only touch its name.

A test should pin down the tree's shape after a populate. The hosted services should appear sorted by name. Each enabled service should have Production and Staging children with the right tooltips, and each disabled one should have no children. Each enabled role should still have exactly the three child nodes in the same order. A second check should confirm that choosing the add-role item on a deployment's context menu still runs the handler.